The touch-look camera script is hard to read and easy to misread. The field that carries the horizontal-drag amount has a name suggesting roll, yet it feeds the yaw component. The touch loop uses a hand-counted index that is easy to break. The clamping blocks use numbered temporaries, and a few expressions are needlessly roundabout. The player controller's touch loop has the same counter pattern. I want both scripts cleaned up so that names and loops say what they do, with camera shake, look, inversion, clamping and button handling behaving exactly as they do now.

Today the camera look code in TouchLook walks Input.touches with a while loop. It sets an index to zero, caches the array length, and increments the index as the last statement of the body. For each touch in the Moved phase it reads deltaPosition. It scales delta.x by sensitivityX and Time.deltaTime into a field called rotationZ, and delta.y by sensitivityY into rotationX. It adds the pair to localEulerAngles as (rotationX, rotationZ, 0). It then snaps yaw and pitch back to fixed values such as 270.1, 44.9 and 315.1 when they overshoot. The shake branch above the loop jitters each quaternion component by Random.Range(0f - shake_intensity, shake_intensity) times 0.2.

None of this is broken, but the names mislead. The value called rotationZ goes into the Y slot of the euler vector, so it is yaw, and the comment beside it already says horizontal drag turns yaw. Anyone tuning the look axes would reasonably think it rolls the camera. I'll rename it rotationY, both where it is declared and everywhere it is used. The invertX line multiplies by 1f in the non-inverted branch, which does nothing. I'll drop that multiplication and keep the -1f branch. Three of the clamping blocks each declare a numbered temporary (eulerAngles2, eulerAngles3, eulerAngles4). Each lives only inside its own if-block, so they can all be called eulerAngles without clashing. `0f - shake_intensity` becomes plain negation, which is the same range for Random.Range.

For the loop, the obvious alternative is to keep the while form and tidy it. I'd rather use a standard for loop over touches.Length. With the increment at the bottom of the body, any early continue added later would skip it and spin forever. The for header makes the increment part of the loop itself. Reading touches.Length each pass instead of a cached copy changes nothing, because touches is a local array taken once from Input.touches. A foreach would also work, but the body indexes touches[i] throughout, so a for loop keeps the change small.

PlayerController_Script has the identical counter-and-while shape around its fire and reload button handling, so I'll convert it the same way. Its body checks Began for fire and Stationary for reload and swaps button textures. Whether any path in that body, or in the TouchLook body between the phase check and the delta read, could skip the trailing increment still needs a look. If one did, the for loop would change behaviour by no longer hanging, which I'd want to know about rather than stumble on. I'll also search for other scripts that reference rotationZ by name, though as a private field it probably has no outside users.

The edge cases mostly concern keeping things equal. With no touches, the outer Length check still skips the loop. With several moving touches, each one still applies its own delta in order. With shake_intensity at zero, Random.Range(-0, 0) still yields zero jitter. The clamp thresholds, the snap values and the order of the checks stay as they are, because I'm only renaming the temporaries inside them.

A test should pin down behaviour rather than names. For a given deltaPosition, sensitivity and deltaTime, the yaw and pitch added to the transform should be the same as before. Toggling invertX should flip only the yaw sign, and invertY only the pitch sign. A pitch pushed past the limit should still land on 44.9 or 315.1. On the controller side, a Began touch on the fire button should still fire once, and a held Stationary touch should still trigger reload.